Several test classes each carry their own copies of two helpers. One starts the game from Splash, taps through to MyPage and then loads a scene. The other gives an object the "name#n" label that play's commands use. Each class also walks the object tree with its own small function. The copies can drift from each other and from how dump orders objects. Keep one shared version of each, and have it follow dump's order exactly.

Today AvatarTests, ShopTests and GarageTests each define a private static Named, and most of them also define FromStart. Each copy of Named builds its own depth-first list with a local Tree helper. Runner already has InTreeOrder, which lists objects in the order dump uses, but it is private. A hand-rolled traversal that happens to match that order today could stop matching later, and then the "#n" index would point at the wrong object. So I'll put FromStart and Named on GameHarness as public statics. Named will use Runner.InTreeOrder, which I'm making public with a comment saying it follows dump order. It will still filter by name and activeInHierarchy.

The test classes drop their copies, along with the Tree helpers, and pull the shared ones in with `using static GameHarness`. Inside GameHarness, a bare Assert could be ambiguous or unresolved, so I'll qualify it as Xunit.Assert.True.

Two edge cases matter. If the object is inactive, or no active object has its name, IndexOf returns -1 and the label becomes "#0", the same as before. The existing Avatar, Shop and Garage tests that tap through Named should keep passing, and that confirms the ordering is unchanged.